When two or more scheduled cutscene events become due in the same 0.1-second check, only one is removed from the schedule. The others stay and fire again on every later check. Each due event should fire exactly once, so cutscenes don't repeat actions.

CutSceneUpdate waits 0.1 s, then walks the keys of chainOfEvents and invokes every entry whose key is at or below mainTimer. The removal is deferred until after the loop, because changing the dictionary during enumeration throws. The trouble is that only a single float is kept. It is overwritten on each match, so only the last due key gets removed. Any other keys that came due in the same tick stay in the dictionary and are invoked again on every later tick. There is also a sentinel problem: the `rem != 0` guard means an event scheduled at time 0 would never be removed.

My fix is to collect every fired key into a list and remove them all after the enumeration. This keeps the deferred-removal pattern and also drops the zero sentinel. Iterating over a copy of the keys would also work. I prefer collecting fired keys because it keeps the enumerate-then-remove structure the comment already describes.

A test should schedule several events at or below the same mainTimer value, including one at 0. It should then check that each runs exactly once across several ticks.